Loading the current pricing plan, or the list of all pricing plans, can leave callers waiting forever. When a load fails, when no plan is found, or when a single plan cannot be converted, the callback is never invoked, so the UI that depends on it stays stuck. The all-plans load also gives up completely if one plan fails to convert. Callers should always get an answer: null when nothing is available, and otherwise the list of plans that did convert, with the bad ones skipped.

In the current-plan loader, each failure branch logs the error from loadOp, ctxload or ctxGetPricingFeatures and then just returns. The callback only fires on the happy path, after ConvertToPricingPlanModel hands back a non-null model. Other paths also end silently: a null model, the inner condition before conversion being false, and the outer else that sets CurrentPricePlan to null. I'll make every one of those exits invoke the callback with null, keeping the existing `if (callback != null)` guard. I'm not changing CurrentPricePlan on the error paths, only adding the notification.

The all-plans loader has a different problem. It counts _activePlans and waits until _allPricingPlans.Count reaches that number. A null conversion calls back null once and returns, which throws away the plans that did convert. I could keep that behaviour and just make sure null is delivered. But a single bad plan shouldn't hide the rest, so on a null model I'll decrement _activePlans, so the threshold still gets reached. Each conversion result then runs the same `_activePlans <= plans.Count` check, and that includes a failed one.

I'm also collecting into a local plans list that gets assigned to _allPricingPlans up front. The closures then add to the list of this particular call. If a second call reassigns the field while conversions are still in flight, they won't write into it. Some edge cases still need a look. _activePlans is a field, so overlapping calls still share the counter. If every conversion fails, the callback can fire with an empty list. Tests should check three things: each failing load calls back null exactly once, a single failed conversion still returns the other plans, and plan id 5 stays filtered out.